In the TimeTravel camera setup, the local that holds the world point used to work out removeY is named `newNum`. It is a Vector3 world position, not a number, and the name says nothing about what it is for. Anyone reading the code has to trace both branches to see that it marks the vertical centre of the visible area. Please give it a descriptive name. Behaviour must stay exactly the same.

The code first moves pvCamera and pvsCamera to a local y of 7. It then projects a screen point into world space with pvCamera.ScreenToWorldPoint. On "Phone" devices that point sits midway between the kinetigen panel height and the top of the screen. On other devices it sits at half the screen height. Either way only the point's y is used, to compute removeY as 7 minus that y. So the variable is really a vertical reference position. The name `newNum` hides this and wrongly suggests a scalar.

I am renaming it to `verticalPos` and changing nothing else. The Vector3.zero initialiser, both ScreenToWorldPoint calls and the removeY arithmetic stay as they are. I could extract only the y component into a float, but that reshapes the code more than a readability fix needs, so I keep the Vector3. The variable is declared inside this block, so the rename is local. I still need to check that no other `verticalPos` exists in the enclosing scope, or the declaration will clash. No test should change, because removeY must come out the same for both device branches.